The state-handling code of the style sheet editor no longer matches the editor form it drives. It still reaches into the form through member names that the form no longer uses: one for the features service, and one for the routine that reloads a grid's rows with its column-changed handler detached. Because of this, the always-find, never-find and wildcard view models cannot be built, and reselecting a row after a reload breaks. The editor needs to build again and keep working as before. The fix should only repoint these references, with no change in behaviour.

Right now the dispatch switch on Editor.StyleSheetEditMode passes Editor.features into AlwaysFindPresenter, NeverFindPresenter and WildcardPresenter when it builds their view models. RequestRowLoad calls Editor.RefreshTable with the table, the handler and a callback, SelectRowByUniqueId, which is cached in RefreshAction. The form now exposes the features dependency as featuresService and the reload-without-column-handler routine as WithoutColumnChangedHandler. This fits the other renames on the form, such as sectionsToSkipService in place of wordsToSkip and the named With arguments on the view models. These call sites are stale. I believe they would not compile until they are pointed at the new names.

I will only repoint the references. The other choice would be to put the old names back on the form as aliases, but that keeps two names for one thing. The newer names also say more. featuresService makes plain that it is a service, and WithoutColumnChangedHandler says the grid's column-changed handler is off while the rows refresh. The refreshed rows, not the detached handler, are the reason the callback runs inside it. I also need to fix the comment in RequestRowLoad, which names the callback host. If the code changes and the comment does not, the comment will be wrong.

The arguments and callbacks stay exactly as they are. The presenters still get the same style, check id (resolved from state.Key for always-find and None for never-find and wildcards) and text-box contents. Failures still go to ShowFindFailure, the cached NeverFindFailureAction and the cached OnFailureThree. The row lookup still happens inside the callback, so it searches the refreshed rows and not the stale ones. One thing I still need to check is whether WithoutColumnChangedHandler takes the same parameter types and order (table, handler, action) as RefreshTable did. If it doesn't, the call needs adjusting and not just renaming. I should also search the project for any other uses of the old names.

A test should switch through the always-find, never-find and wildcard modes and check that each view model is built from the current text boxes. A second test should check that RequestRowLoad reselects the row with the same unique id after the reload, and that the column-changed handler does not fire during the reload.